In the grid, after a user clicks the 「...」 reference button of a cell being edited and closes the list, whether with キャンセル or by picking an item with OK, the keyboard does not go back to the cell's editor. So whatever they type next (a code, a ratio) and Enter do not reach the cell. Typing should continue in the cell as if the list had never taken focus.

At the moment, a conveyed-focus MoveTo onto the cell already being edited, with the editor visible, just returns true. The other conveyed-focus entry point returns whatever MoveTo returns. Neither one gives the keyboard back to m_Editor. The editor only gets focus when it is shown, and even then only if the grid is Focused or ContainsFocus. Once the list closes, focus probably lands on the reference button, or nowhere in the form. Keys typed then go to the wrong control. I want a FocusEditor helper that focuses m_Editor and selects all of it. It should only act when the editor is visible and not already focused, and only when the focus is inside the grid or the form holds no focus at all.

That condition matters. I must not steal focus when the user has deliberately moved to another control on the form. I call the helper in the same-cell early return and after a successful move in the conveyed-focus path. A test should press and release RefButton, close the list with Cancel and with OK, type into whichever control is focused, then press Enter. It should check that 101 sets 現金 and that 3 changes the ratio so both lines come to 6,000.